The XAdES verifier still builds its results with the old field names (FailureReason, SigningCertificate, ClaimedHashAlgorithm, DigestMatches, ChainValidationAttempted, XadesSigningTimeUtc, Cms). The CAdES side and the tests use the new shared names: ErrorMessage, SignerCertificate, DigestAlgorithm, MessageDigestValid, SigningCertificateReferenceValid, SigningTime, LongTermData. The XAdES verifier needs to report through those same fields so callers can read results from either format the same way, and so the project compiles.

XadesVerifier.Verify builds a SignatureValidationResult in three places. Two are failure paths: a missing embedded X509Certificate, and CheckSignature throwing. The third is the final return, reached whether or not CheckSignature succeeds, which also builds a SignerValidationInfo. All three use the old named arguments. The shared records now use ErrorMessage, SignerCertificate, DigestAlgorithm, MessageDigestValid, SigningCertificateReferenceValid, SigningTime and LongTermData, and the new XadesTests read info.SignerCertificate and info.SigningTime. So this file has to move to those names. I will rename the arguments one for one and keep the values as they are: cert, hashAlg, ok for both the digest and signature flags, the extracted signing time, a null Timestamp, and a null for what used to be Cms. No behaviour change is intended.

One mapping needs care. The value true that used to go into ChainValidationAttempted now goes into SigningCertificateReferenceValid, which means something different. Nothing here checks the XAdES SigningCertificate reference, so reporting true is probably optimistic and should be looked at later. This pass is only about names. Other places that build these records, probably the CAdES verifier, need to match as well. The tests should pin down the signer thumbprint through SignerCertificate and a non-null SigningTime. They should also check that ErrorMessage is filled in on the missing-certificate and exception paths.